The visitor list sort in pMananger uses a comparer that never reports two equal visit times as equal. That breaks the contract List.Sort expects from a comparer. It should order visitors oldest first by time with a well-formed comparison, and the similar guest sort in pDataLib needs the same fix.

Right now the comparer on personInfo.vistorList returns -1 when visitor1.time is less than visitor2.time and 1 in every other case. Two visitors with the same time therefore each compare as greater than the other. List.Sort assumes a consistent comparer, and this one isn't. It can reorder ties unpredictably and may fail on some inputs, so it is a real bug and not only a matter of style. Using time.CompareTo returns 0 for equal values and keeps the oldest-first order. That is simpler than adding an explicit equality branch. The guest sort in pDataLib has the same flaw, so it gets the mirrored fix, guest2.m_visitTime.CompareTo(guest1.m_visitTime), to stay newest first.

Ties still have no fixed order because List.Sort is not stable, and the comments should say exactly that. The removal of the player's own visit afterwards uses FindIndex, so it doesn't depend on where entries land. A test should sort lists containing equal times and check that the result is ordered and that Sort never throws.